Buttons built in code should be wired the way a scene file wires them: each method on its own object, one listener per method, in order. Today each button gets one anonymous listener that often reaches its target through a static instance. That hides which objects and methods a button actually calls, and it can call a different object than the one just built. Buttons should call their real targets directly.

Right now Build.Button takes a System.Action and adds a single lambda listener that invokes it. Callers hand in closures such as calling GameOverScreen.instance.WatchContinueAd, or a block that presses and then releases a flipper. The button's onClick ends up with one opaque listener whose target is a closure. It does not point at the component and method a designer would have picked. The static instance lookups also tie the button to whatever instance is current when it is clicked, not to the object built alongside it.

I'll switch the parameter to UnityAction. Then callers can pass method groups like screen.WatchContinueAd or player.RestartGame. For buttons that call two methods, callers can combine delegates, e.g. (UnityAction)left.PaddlePress + left.PaddleRelease. Button walks GetInvocationList and adds each method as its own listener, so the order and targets match a scene's wiring. Keeping Action and wrapping it would lose that structure again. A null onClick still adds nothing. LangButton takes the same type. Common.GameOver now needs the Player and StartScreen passed in, so its callers must change too. A test should check that a combined delegate fires both methods in order on the built objects when clicked.